The comments in the serializer that explain enum wire mappings name enum members that don't exist. Examples are USER_FIRST_TYPE_SECOND, AGE_TYPE_UNKNOWN and EQUIP_SLOT_UNKNOWN. Anyone checking a wire number against the code can't find these names. The comments should use the real member names, such as USER_FIRST_TYPE_FENVIRIO, MY_AGE_TYPE_NONE and EQUIP_SLOT_NONE. Then the documented mappings will match the switch cases they describe.

The serializer comments describe which wire number each enum member maps to, but some name members that don't exist. In the user-first-type reader the comment calls wire 0 USER_FIRST_TYPE_SECOND and wire 1 USER_FIRST_TYPE_FIRST, and says the ReqPlugLogin writer uses the same numbers. The ReqMyAge summary says AGE_TYPE_UNKNOWN is written as 0. The equip slot writer says EQUIP_SLOT_UNKNOWN is 0, yet the check right below it compares against dralelor.eEquipSlot.EQUIP_SLOT_NONE. A reader looking for those names in the enums finds nothing. That undermines comments whose whole job is to say "keep both sides identical".

I'll swap in the actual members and leave the number-and-position wording as it is. The user-first comment becomes USER_FIRST_TYPE_FENVIRIO for wire 0 and USER_FIRST_TYPE_DEVELOPER for wire 1. The ReqMyAge summary becomes MY_AGE_TYPE_NONE. The equip slot comment becomes EQUIP_SLOT_NONE, which matches the compared value. For the user-first pair I should confirm against the `num6 == 0` branch and the ReqPlugLogin writer which member really sits at 0, because that mapping is deliberately not in name order. The same kind of fix is going into the other serializer files for guild PvP results, elements, tower types, phases and weekdays. The aim is consistency, so the same check applies there. Nothing functional changes, so no test is needed for this file.